PortraitsContainer never finds a portrait. Its getSprite always returns null, so anything in the choice scene that asks for a character portrait by name gets nothing back. It should return the sprite of that name from the project's portrait resources, and null only when no portrait has that name.

Right now PortraitsContainer is only a shell. It has the singleton accessor and a getSprite(string) that returns null every time, so the class compiles and nothing more. The choice scene needs real portraits, so getSprite has to look sprites up by name. The portraits probably sit as sub-sprites of one atlas under Resources. That means a per-name Resources.Load, the way SpriteSwapper does it with folder plus "/" plus name, probably would not reach them. I'll expose a public folder defaulting to "Characters/ILLUS_Atlas" and call Resources.LoadAll<Sprite> on it.

I load lazily on the first request and cache the array, so the scene can set folder before that first call and no later call reloads. A linear scan by name is fine at atlas size. An unknown name still returns null, and I'll document that. An empty or missing folder gives an empty array, so the loop just falls through. A test should pin down that a known name returns the matching sprite, that an unknown name returns null, and that a second call reuses the cache.